In the dice re-roll popup's handler, the local that records which potential slot was re-rolled is called `num`. That name tells a reader nothing about its purpose. Elsewhere the same value is passed into `ChangePoten` and then handed back to `SelectPoten` to reselect the slot. We are tidying vague or misspelled local and parameter names across the project. This variable should have a name that says it is the slot's index. Behaviour must stay exactly as it is, including the existing fallback to slot 0 when no slot matches.

Today the handler sets `int num=0` and then branches on `_usetype`. In the `TowerInfo` case it walks the potential slots from `TowerInfo.GetPotenSlot()`. When a slot's `_obj` matches, it calls `ChangePoten(i)` on the selected tower's `Ability`, stores `i` in `num`, and breaks. After `UpdateInfo` it passes `num` to `SelectPoten`. The `UnitInventory` branch does the same thing with `GetPotenList()`, `SelectTower()`, `UpdateInventory()` and `SelectPoten`. So `num` is only ever a slot position, and the comment above it already explains the zero fallback in slot terms. I'm renaming it `slotIndex`. That also matches the parameter name `ChangePoten` gets in `AbilityStat` as part of the same cleanup, so the caller and callee now use the same word for the value.

This is a pure rename. I'm keeping the initial value 0, the `break` after the first match, and the order of the `UpdateInfo`/`UpdateInventory` and `SelectPoten` calls. I'm also leaving the fallback alone: when nothing matches, slot 0 still gets reselected. That quirk is already documented, and fixing it would be a behaviour change outside a naming task. I'll also leave the repeated `ExportUI(...).GetComponent<...>()` chains as they are. Caching them would be a reasonable refactor, but it would widen a rename into a logic edit.

The rename is local to this method, so no other file refers to it. All five uses have to change together: the declaration, the two assignments and the two `SelectPoten` arguments. Missing one either fails to compile or, if a stray `num` were still in scope, quietly passes the wrong value. A check should confirm that after a re-roll from either the tower info screen or the unit inventory, the same slot is still highlighted as before.